RadioSetting.DeepCopy is not actually deep: the copy shares its MacAddress, RemoteMacAddress and RadioVersion byte arrays with the original. Editing a byte on the copy silently changes the original. A copy should be fully independent so edits stay isolated.

Right now DeepCopy is just a cast of MemberwiseClone. That is a shallow copy, so every array field still points to the same instance in both objects, and the doc comment even admits it. Any code that copies a setting in order to edit it, and later compares the edit to the original or discards it, will see the original change too. RtsToolSetting has the same flaw with its Passcode array, so I'm fixing both the same way.

I'll keep MemberwiseClone for the scalar properties, like WirelessState, so I don't have to list them by hand. After that I give the copy fresh arrays with ToArray. The null-conditional keeps null fields null instead of throwing. I'll rewrite the summary to match. I'm assuming these three are the only reference-typed members that are mutable, which probably needs a check against the rest of the class. A test should change a byte in each array on the copy and check that the original is unchanged. It should also check that null arrays copy as null.